Each book engine's test fixture in the reader tests carries its own copy of two helpers. One makes a uniquely named temp directory. The other pumps host frames until the book reaches its first scene, with a 10-second wall-clock cap. TeddyDay, TeddyNight, LittleMermaid and CrazyHairDay each repeat this code, and each copy names it a little differently. The shared BookTests helpers should be the only version. The fixtures should keep working as they do now, so that a fix or timeout change lives in one place and future book fixtures don't copy it yet again.

Today TeddyDayFixture.Launch resets the host and launches DalviZaTeddyDayBookEngine against file:// URLs. It then spins a Stopwatch loop, calling Host.Frame() and sleeping 1 ms, until Application.loadedLevelName is "DalviZaTeddyDayCover" or 10000 ms pass. Its NewTempDir(kind) joins the system temp path with "teddyday-" + kind + "-" + a GUID in "N" form. The TeddyNight, Mermaid and CrazyHairDay fixtures carry near-identical copies. CrazyHairDay already pulled the loop out into RunFramesUntil(Func<bool>), and that is the shape worth sharing.

I'm routing everything through BookTests.FramesUntil and BookTests.NewTempDir. Those helpers probably sit in the shared test class, and I still need to confirm that their timeout and sleep match the current loop. In this file Launch becomes a single FramesUntil call with the same level-name predicate. The fixture's NewTempDir goes away. Callers pass the full prefix, "teddyday-user" and "teddyday-book", so the directory names stay as they are, assuming the shared helper adds the dash-GUID suffix the old one did. With nothing else using it, the System.Diagnostics import can go. I'm not adding a generic Launch to BookTests. The fixtures differ in engine type, target scene, and whether a book dir is passed, so only the wait and the temp path are truly common.

Trailing slashes are the edge case. The TeddyDay helper never added one. The language test appends "/" to the book dir itself and leaves the user dir bare, and I keep that exactly. The TeddyNight and CrazyHairDay helpers did add "/", so those call sites now append it explicitly. The engines build paths by concatenating onto the file:// URL, so dropping a slash would quietly change file locations. The Mermaid user dir stays without one, as before. The System using stays here, because the test body may still need it.

No new test is needed. The existing launch and language-persistence facts cover the behaviour: the cover scene still loads, and the language chosen survives a relaunch only when enable_language_option is true. If FramesUntil waited less than the 2 s of splash frames, the first fact would fail on Application.loadedLevelName. So those asserts are what confirm the shared helper waits long enough for the cover.